In the compose screen, each attachment chip shows no size under its name, and hovering it gives no full-path tooltip. The binding paths don't match the property names on the attachment items. Fix them so both show again.

The chip template in ComposeView is built in code with string Binding paths. The size line binds to "SizeText" and the chip's ToolTip.TipProperty binds to "FullPath". Avalonia doesn't fail when a path string doesn't exist. It just leaves the target empty. So the footnote stays blank and the tooltip never appears. The attachment item type probably exposes these as SizeLabel and Path now. I need to confirm those names on the view model before repointing the two bindings.

The same mismatch appears elsewhere: detail header hints, recipient display, the business card name. Those get the same literal-path fix, not a rework into compiled bindings or nameof, which would touch much more. A test should build a chip against a sample attachment. It should assert the footnote text equals the item's size label and the tooltip equals its path. Checking only that the chip is created would not catch this, because bad paths fail silently.